When a player locks a card or sets it as the main card from the card bag, the sheet can go on showing the old state. The lock button does not switch to the unlock button, and the "main card set" state does not appear, even though the server has accepted the update. The same happens for cards in storage. Open panels need to show the current values of a card when a card update arrives, so the bag's selected card stays correct without reopening the bag.

Right now OnUpdateCard and OnUpdateStorageCard handle each incoming card by building a fresh CardInfo with BuildCard and writing it into CardId2BagCardInfo or CardId2StorageCardInfo. That swaps the dictionary entry for a new object. Panels such as the bag's detail sheet probably keep a reference to the CardInfo they opened with, so after an S_UPDATE they still hold the old object with stale Locked and level values. The dispatched event then refreshes them from old data.

My fix is a shared helper that both handlers call. It still runs BuildCard to parse the message. If the id is not yet in the dictionary, it inserts the new object as before. If the id is already held, it copies the new values onto the existing instance. That covers TemplateId, Star, Awakened, Level, Exp, Locked, BaseAttr, ExtraAttr, the three spell levels and RuneSlotId2RuneInfo. Every holder of the reference then sees the change, and no panel needs to be told to look the card up again. The alternative is to make each panel re-fetch its card by id on the event, but that means touching every panel and is easy to miss. If CardInfo later gains a field, this copy list has to grow with it, and I should check that it covers every field BuildCard sets today.

A test should open the bag on a card and lock it. It should then wait for the unlock button to appear and check that the server's card is locked. Setting the main card should show the set-state button and update MainCardId.